The transform-permission flags have grown many overlapping names for the same few ideas, and different features check different ones. The selection box, stylus and touch manipulation, and layout defaults can therefore disagree on what an element may do. Use one consistent set of permission names everywhere.

The selection box decides which handles to show from the element's permitted transforms. Today it checks ScaleContainsBottomAndRight for the corner-scale panel. For the center-scale panel it checks ScaleCornerMask, unless DisableCornerScaleOnly is set. It checks RotateCenter for rotation and Move for the translate handle. Other places ask the same questions with different names: MultiScale or TouchingScale, MovingShape or QuadraticLine, Twist, Expansion, Render, Size, Mirror and Translation. Because there are so many aliases, any two features can drift apart. I plan to settle on one vocabulary: CornerScale, CenterScale, FixedRatioFlag, Rotate, Translate, the *Transform variants, FullScale and FlippingFlag. I would rather do that than keep the old names as aliases, because aliases let callers drift again.

In this file the local names are confusing. hasScale drives the corner panel and hasCornerScale drives the center panel, so I must map each one to the flag for its panel and not to the variable name. HasFlag with a multi-bit mask is true only when every bit is set, so if any of the new members is composite (FullScale probably is), that check needs a look. Every consumer has to move together. That includes the touch and stylus manipulation handlers, ElementManipulationAdapter, the layout-type defaults, the Geometry3DElement attribute and property, and the clone-drag code, whose TransformBehavior also gets a clearer name. Tests should check handle visibility for each permission set. For example, translate alone shows only the move handle, and fixed ratio hides the center-scale panel while center scale is allowed.